HugoController holds a SessionScoreMultiplier property that it sets to 1 on startup and whenever ResetSessionScoreMultipler is called. Nothing appears to need a per-session multiplier on the controller. Drop that state so scoring isn't tied to an unused value, and keep existing reset calls compiling.

Right now HugoController has a public SessionScoreMultiplier with a private setter. Awake-time setup calls ResetSessionScoreMultipler, which sets it to 1f. Since only the controller can write the property, it probably always reads 1. I'm removing the property and the startup call. I'll leave ResetSessionScoreMultipler as an empty public method with a doc comment saying there is nothing to reset. Deleting the method outright would break any outside callers, such as session restart code, and I'd have to find every one of them first.

Other files that read SessionScoreMultiplier have to change as well. Any score calculation that multiplies by it should become a plain multiply by one, or lose the term. The method name's misspelling stays, because callers use it as written. A test should check that scores match what they were with the old multiplier of 1 and that calling the reset method still works.